Resource jobs have no end-to-end coverage of the context-menu path that takes a library resource into a project. A user selects a library resource with an active task and mobilizes it to the task, or to the project only. Then they pick a project resource that is not yet on the task and assign it from the context menu. We want a headless test that walks this whole flow. It should confirm the task's assignments, the project resource list and the exact sequence of events sent to the server, so regressions in mobilize and assign are caught.

The existing resource job tests drive menus through helpers such as Menu, Row, OpenWithProgramme, PublishLibrary and Sent, and then poll with HeadlessPlayer.RunUntil. Context actions are a different path. After a row is clicked, the actions available for the selection are published through ISelectionContextActions, and nothing in these tests exercises them. I add a small helper, ContextAction. It resolves ISelectionContextActions from the Injector, waits until an action with the requested name appears, and returns it. If the action never shows up, the assertion message lists the action names that are present, which makes a wrong label or a missing registration easy to diagnose. Waiting matters because the actions probably update asynchronously after the selection changes.

The test sets IActiveTask to the opened task, because "Mobilize Resource to Task" only makes sense with an active task. It clicks "k13b Crane" in LibraryResourcesMenu and runs that action, and the task should end up with one assignment. It then re-selects the same crane and runs "Mobilize Resource to Project", which should give ProjectResourcesMenu two items. Re-selecting is deliberate, since the first action may clear or change the selection.

The test pins the server traffic exactly. Leaving out programme/new, the sequence must be resource/new, task/assign, resource/new, so mobilizing to a task creates the resource and assigns it, while mobilizing to a project only creates it. Finally the test selects the single project item whose Selectable is a ProgrammeResource, which is the one not yet on the task. It runs "Assign to Task" and expects two assignments and exactly two task/assign events. That confirms the assignment sends exactly one more task/assign event.